Several stream-writing methods in this area wrap their whole body in a try block whose only handler catches IOException and rethrows it unchanged. Behaviour is unaffected, but the wrappers add nesting and suggest that IO errors get some special handling. They don't. In this file, yuldfs and knvjxe both do this, and sibling writer classes do the same. The wrappers should go so the methods read plainly. Output bytes, write order and exception behaviour must stay exactly as they are, and IO errors must still reach the caller.

Right now yuldfs first runs knvjxe against a throwaway jbyzjb stream. It then writes the header section, the second and first registries, the named entries, indexed items, extra section, item list, closing section and trailer section. Last, it runs knvjxe again against the real output. knvjxe builds a secondary and a primary entry. It writes startMarker once if either entry reports yfm, and endMarker once if either reports yfk, calling the matching reset method on both entries each time. It then writes primary, then secondary, then the trailer's yuldfr part. All of this sits inside try { … } catch (IOException) { throw; }. A bare rethrow keeps the original exception and stack trace, so the handler does nothing beyond what an uncaught exception already does.

I'm removing the wrappers rather than adding real handling such as cleanup, logging or wrapping the exception. Callers probably expect IOException to surface as-is, and one sibling class documents that IO errors are passed on to the caller, possibly leaving partial output. The same cleanup applies to the other writer classes that use this pattern, so they all stay alike. I keep every statement and its order untouched, including the throwaway first call to knvjxe. That call matters: the reset calls on the entries change their state, so the real second pass behaves differently from the first.

Edge cases hold as before. An exception from either pass still propagates unchanged, and any partially written output stays partial. A test should pin the exact byte output of yuldfs for a case where both markers fire and a case where neither does. A stream that throws IOException on Write should check that the same exception instance reaches the caller.